Under Mono, the ICMP sensor's ping can hang well beyond its 2-second answer window when a host never replies. Garbage collections interrupting the receive restart the wait. An unanswered ping should reliably give up within about 2 seconds and count as a lost package.

Today the echo wait sets pSocket.ReceiveTimeout to 2000 and calls Receive. On Mono, a GC that interrupts the blocking call restarts the receive timeout. A peer that never answers, combined with regular collections, can therefore keep PingHost blocked far beyond 2 seconds. I could lower the timeout or retry Receive, but any timeout the runtime owns has the same restart problem. Instead I fix an absolute deadline from DateTime.UtcNow. I loop on Poll with the remaining time in microseconds, clamped at zero. Once the deadline passes without data, I throw SocketException with TimedOut. Probably the existing catch path then counts the loss. Only after Poll reports readable do I call Receive. Because readiness is confirmed first, Receive should not block, and the SOCKET_ERROR check after it stays as is.

For the test, loopback always answers an echo, so I point PingHost at a silent UDP peer. Another thread calls GC.Collect every 250 ms. The test asserts that the ping thread finishes within 10 s, that an exception surfaces, and that LostPackages is 1. It also checks that a normal loopback Check still returns OK with both answers.